In campaign high jump, clearing a height never unlocks the next one. The result panel appears, but the next height stays locked. The Next button's label also isn't reliably updated to "Next Height", "Next Attempt" or "Retry Height". A successful attempt should open the next height so the player can progress.

When the attempt ends, GUIManagerCampaign sets up the result panel. It finds the Next button's label with GetComponentInChildren<Text>(), then shows transitionHeightGUI. That plain call skips inactive children. If the label or the panel is still inactive when this runs, buttonText probably comes back null and the label keeps its old text. Passing true makes it find the label regardless.

Nothing in this path tells the game manager that the height was cleared. So after the panel is shown, I check PlayerPrefs.GetBool("playerWin"), which the player controller sets when landing on the mat without a fault. On a win I call _gm.nextHeight(), guarded against a null _gm. I do it here rather than on the landing itself, since the landing only records the result in PlayerPrefs. A failed attempt must not advance. A test should check three things: after a clean jump heightsState reads "g,r,b,b,b", and three knocked-bar attempts at the next height leave it unchanged, with the labels cycling Next Attempt / Retry Height.